In the built test scenes, the campaign-ending control on the victory screen toggles the in-game menu's own Restart and To-Main buttons, so finishing the campaign can show or hide pause-menu buttons. The outro also reveals a main-menu button as its last step rather than credits. The victory screen needs its own buttons, and the outro's order needs fixing.

When the victory screen is built, the CampaignEndingButton's MenuButton and RestartButton are currently set to menu.ToMainButton and menu.RestartButton. Those objects belong to the in-game menu. Whatever the ending control does to them, probably activating or deactivating them, changes what the pause menu shows. Name-based checks such as Shown("RestartButton") in the menu tests then read the wrong state. The fix is to give the ending control its own sprites, parented to menu.VictoryScreen, named VictoryMenuButton and VictoryRestartButton. Distinct names keep a GameObject.Find by name from ever hitting the wrong one. NextLevelButton and NextLevelDisabledButton already point at victory-screen objects, so they stay as they are.

In the outro, FourthToAppear is currently a MainMenuButton sprite. I want the main-menu button to appear together with "THANK YOU FOR PLAYING!". So I am making it a "MAIN MENU" text child of ThirdToAppear and making the fourth step a Credits sprite. Tests should check that opening and closing the pause menu after winning leaves RestartButton and ToMainButton alone. They should also check that the outro shows the main-menu text along with the third text and shows credits last.